The generated web-service client stores each async "Completed" event in a backing field with a two-letter name such as di, dj or dk. Nothing in these names connects a field to its event. Anyone reading or debugging the completion callbacks has to look up which field belongs to which operation, which is slow and easy to get wrong. I want every backing field named after the event it holds, for example the one behind GetTransactionDetailCompleted, with the doc comments matching. Runtime behaviour must stay exactly as it is: same events, same arguments, same handling when nobody subscribes.

Each operation's completion callback, such as OnGetTransactionDetailOperationCompleted or OnChangePasswordOperationCompleted, checks one private delegate field for null. If a handler is attached, it casts the incoming object to InvokeCompletedEventArgs and raises that field with an operation-specific CompletedEventArgs built from Results, Error, Cancelled and UserState. The logic is uniform and correct. The only problem is the fields' names: di, dj, dk, dl, dm, dn, dp, dq, dr, ds, dt. They carry no meaning, and the sequence is not even contiguous. To tell which event a callback raises, I have to cross-reference the field against the event declarations.

The fix is a mechanical rename. Each field takes the event's name in lower camel case, so di becomes getTransactionDetailCompleted and dj becomes changePasswordCompleted, and so on through getExtObjectPropertiesCompleted. I considered leaving the fields alone and adding a comment next to each one. That still leaves every null check and invocation site opaque, and comments drift. Switching to field-like events with no explicit backing field would also work, but the event accessors elsewhere do a hand-written CompareExchange loop on the field by ref. Changing that pattern is a behavioural rewrite, not a naming cleanup, so I keep the structure and change only identifiers.

Two doc comments mention the old field names. The one on OnGetTransactionDetailOperationCompleted says the result is dropped when di is null. The one on OnCloakObjectsOperationCompleted says the handler raises dn. Both need the new names so they still describe the code. I do not touch the event-args types those callbacks construct; that is outside a rename.

The renamed fields are referenced in more places than these callbacks. Their declarations need new names, and so do the event add/remove accessors. The accessors read a snapshot of the field and pass it by ref to Interlocked.CompareExchange, and the same naming problem exists in the sibling partial files: cz for BeginHistoryQueryCompleted, fa and fb for the find-in-files operations, eq through et for the shelve-set operations. I will rename all of them in one pass so the convention is consistent. Because the old names disappear, the compiler will flag any missed reference, which makes the sweep fairly safe. Anything that reaches these fields by string, through reflection for instance, would not be caught. That still needs a look, though with names like these it is probably nothing.

Edge cases are the same as before because control flow does not change. With no subscriber, the callback still does nothing and any error in invokeArgs.Error is silently dropped. With a subscriber, the args still carry a fault's error rather than a thrown exception. Each rename has to pair the right field with the right event. If the accessor for one event wrote to one field while the callback read another, subscribers would silently never be called, and it would still compile. So the risk to check is a crossed mapping, not a missing one.

A test should pin down that mapping. For a few operations, including GetTransactionDetail, CloakObjects and one of the shelve-set calls, it should subscribe a handler, drive the completion callback with a prepared InvokeCompletedEventArgs, and assert that the handler fires once with the expected args type and the forwarded Error, Cancelled and UserState. A second case should unsubscribe and confirm the handler no longer fires, which exercises the CompareExchange remove path against the renamed field.